When two different peers run the same RPC task method, their tasks can collide on the receiving side. This happens when one peer's id followed by its task marker reads the same as the other's, for example peer 1 with marker 10 and peer 11 with marker 0. Cancelling one peer's task then acts on the wrong one, or a fresh task is treated as a duplicate. Each peer's tasks must stay separate.

On the receiving side, taskKey builds the map key by joining msgRPC.method, msg.src_peer_id and msgRPC.marker with nothing between them. So "rpcTaskHalf" with peer 1 and marker 10 gives the same string as peer 11 with marker 0. The second request then hits the duplicate branch. That branch posts a Dublicate result but does not return afterwards, so it probably carries on and registers the task anyway. Putting a separator between the parts makes the key unambiguous, and the key stays a string, so taskMap does not change. I also return after posting the duplicate answer. The lookups that use rpc.taskMap and rpc.taskRequestMap should lock rpc rather than this, so they share one lock.

The test needs this exact collision. a is peer 1. I fire ten throwaway tasks from bAtA to push its marker to 10, though the start value of the marker counter still needs a look. Then I connect nine new apps, for ids 3 to 11, and assert that the last one reports PeerID 11. Both peers start rpcTaskHalf, and peer 11 cancels. The test checks that peer 11 gets "canceled" and that peer 1's answer is still pending.